Several tests each run their own wall-clock polling loop: pump the engine, sleep, check a condition, stop at a deadline. This duplicated and timing-sensitive waiting should behave the same in every test and live in one place, so waits stay consistent and easy to tune.

Today the startup test waits for the main screen and the no-internet alert by hand. It sets a deadline 20 seconds past DateTime.UtcNow. It calls EngineLoop.Run(0.1f) and Thread.Sleep(10) until alert.interactable and main.alpha == 1f both hold, then asserts the same condition. The shared RunUntil helper in another test file repeats the same loop with a configurable seconds value. Both copies depend on real time and on System.Threading, so any change to how waiting works has to be made twice.

I'll have both places call ServiceFixture.FramesUntil(condition, seconds) and assert on the bool it returns. Then the System and System.Threading usings can go from this file. The startup test keeps its 20-second limit, and RunUntil passes its seconds argument through, so timeouts don't change. The later assertions should still hold after the wait: the loading object is inactive, the play button text reads "Play", and LaunchCount is 1. I still need to check that FramesUntil advances the engine the way the old loop did, and that it returns false on timeout rather than throwing, so a failure still shows up as the Assert.True.